This data handler does not compile against the current CyvaLix library and our own DatabaseHandler. The imports point at namespaces that no longer exist, and the AddData calls use parameter names that are gone. It needs to build again, and it must still append F1–F3 rather than overwrite them.

At the top, the file imports CyvaLix.Database as a namespace and pulls in DatabaseHandler with a bare static using. CyvaLix.Database is now a type, so its nested members have to come in through a static using. DatabaseHandler now lives in the RalvaBex namespace as a static class, so its static using needs the full name. The sibling handlers get the same import fix. The three AddData calls pass append: true and setupE: false. The storage API now takes an overrideData flag instead, and I am assuming append maps to overrideData: false.

The comment above the calls says they append to what is already stored, so calling the method twice duplicates the points. I keep that behaviour as it is and only change how it is expressed. I can't see whether the old setupE: false has an equivalent in the new signature, so that needs a look at AddData's default behaviour. A test should load a query and check that F1, F2 and F3 hold the appended values. Calling it twice should still double the counts, which shows the append semantics survived the rename.